The opening scene only brings up the save manager, level selection and logo page. Localized texts, analytics and the sound on/off setting therefore have no running service behind them. These shared services need to exist from the start of a run, so every later screen can rely on them.

Program builds the first scene by creating each object inactive, attaching its component, and then activating the whole set in one loop. This mirrors how a scene loads, where every object's fields are set before any Awake runs. Right now that set holds SaveManager, LevelSelectionManager and LogoPageController. Nothing creates LocalizationService, GameAnalyticsScript or AudioSourceManager. Their static refs (LocalizationRef, FlurryAgent, AudioSourceRef) are assigned in Awake, so until something instantiates them they stay null for anything that reaches for them.

I'll follow the existing pattern: make each service through Inactive, add its component, and include it in the activation array. They go after saveManager and ahead of levelSelection and logoPage, so they are probably awake before those two use them. Creating them lazily from callers instead would break the scene-load ordering this file deliberately models.

AudioSourceManager.GetSoundStatus reads through SaveManager.SaveManagerRef. LocalizationService loads a Resources asset in Awake, so that asset must be present.

Tests should pin down three things. Muting persists across a reset. A delayed clip plays only after its delay. Localization keys resolve to their English text.